The tree-building code for database parents uses the names `retNode` and `letNode` for the root data object and the root tree node. These names are unclear and easy to mix up. Rename them so each says what it holds, and leave the behaviour unchanged.

The method builds a root `DataBaseParent` with Id -1 and name "DataBaseParents" and stores it in `retNode`. It wraps that object in a `CTreeNode` called `letNode`. It then adds one plain `TreeNode` per parent, with text like "Main (3)", under `letNode` and returns it. The names suggest "return" and something else that is unclear, yet `retNode` is never returned; `letNode` is. That invites confusion. I'll rename the tag object to `rootParent` and the tree node to `rootNode`. This matches the neighbouring `ToTreeViewStructure` for report nodes, which gets `rootReportNode`/`rootNode` in the same pass, and the per-item builders, where `letNode` becomes `treeNode`.

This is a pure local rename with no signature change, so callers are unaffected. The only risk is missing an occurrence: the `Nodes.Add` inside the loop and the return both have to move to `rootNode`. An existing or simple test should check that the root tag has Id -1, the root text is "DataBaseParents", and child text follows the "{Name} ({Id})" format.